The UPDATE builders in the generated entity classes each use a boolean to decide whether the next SET-list assignment starts with "SET" or a comma. Across files this flag has a different name: set, joining, firstColumn, needUpdate, comma, isFirst, firstArg. Several names say the opposite of what the flag holds. isFirst and firstArg are true after the first column is written, not before. That confuses anyone reading or comparing these methods. The same flag should have one clear, accurate name everywhere, with no change to the SQL that is produced.

In the HISTORY_SCHEMA update method, a local bool named set starts false. It is tested before each of COL_TYPE, IS_PRIMARY and PK_ORDER. When false it selects "SET", otherwise ",". It is set to true after each column that passes both the schema check and the DNUFields check. The logic is sound. The problem is the name. "set" collides in meaning with the SQL keyword it chooses between, and the sibling entity files use a mix of names, some of them misleading. What the flag really records is whether any assignment has been written yet, so I'm calling it columnWritten everywhere.

This is a pure rename. I'm not folding the three blocks into a loop over column names or switching to a string.Join over a collected list. Either would alter the structure of code that is clearly meant to stay uniform across many entity classes. Either could also shift parameter ordering relative to the WHERE clause, and the comments stress that the key parameters must follow the SET parameters. I'm also leaving odd forms alone, such as the self-assignment "columnWritten = columnWritten = false" in some files. Each block must keep its exact format string, parameter add and ordering, so only the identifier changes. The comment in this file describes the flag rather than naming it, so it stays accurate. In the LABOR_TICKET_BREAK file, though, the comment names the flag, so its wording has to follow the new name. The same goes for LABEL_TYPE_VAR's comment.

Edge cases are unchanged. If every column is excluded, no SET is emitted at all, exactly as before. A test should build the update with various DNUFields combinations, for example COL_TYPE excluded. It should then confirm that the first remaining column gets SET, later ones get commas, and the parameter order matches the placeholders. The other entity files not yet touched probably need the same rename.